The mixColorsByKeyFrames node gives wrong colours. Every output slot comes out as the same colour, and the morph value is spread across all input colours instead of across keyframes. Each slot should blend with its own slot in the next keyframe.

Right now the node computes FIndex as FMorphFloat[0] times (FInputC.SliceCount-1). That treats every colour as a keyframe, even though the input is read as consecutive blocks of FLength[0] colours. Inside the loop it lerps FInputC[row] with FInputC[row + FLength[0]], and neither index depends on i. So every output slot repeats the same blend of the first colour of the chosen block with the first colour of the next block. I'll divide the slice count by FLength[0] so the index runs over keyframes, and add i to both lerp indices so slot i meets slot i.

The slice count is an integer, so the division truncates if it isn't a multiple of the length. That still needs a look, as does morph 1.0, where the next block lies past the end. The test should use three two-colour keyframes. At morph 0.5 the output must equal the middle keyframe exactly. At 0.75 each slot must be the halfway mix of keyframes two and three, which proves slots stay distinct.